The diagnostic actions in the Epson WES controller (IdCard state, DeviceCapabilities, DeviceState, PrintingInfo, Authorization) each await a device call into a local named `response` and then copy it straight into `info` before checking and returning it. The extra variable adds nothing and makes these short test endpoints noisier to read and review. I want each action to assign the awaited device result directly to `info`. Behaviour, the debug contract check and the returned JSON must stay exactly as they are.

Every one of these HttpGet actions follows the same pattern. It awaits a call on `this.WesSession.Device`, such as `GetIdCardState`, `GetCapabilities`, `GetState`, `GetPrintingInfo` or `GetAutorizationState`, passing `this.Cancellation`. It stores the result in `response`, then does `var info = response;`, and then calls `Contract.Debug.Requires(info != null)`. The `response` local is used nowhere else in these methods. It is only a pass-through that was probably left behind when an earlier unwrapping step was dropped.

The cleanest fix is to await straight into `info` and delete the alias line and the blank line before it. I keep the name `info` rather than `response` because the contract check and the rest of each method already use `info`. Keeping that name means nothing after the assignment has to change. Inlining the await into the return call would also work, but it would lose the non-null debug check, which I want to keep. The misspelled `GetAutorizationState` is a device API name, so I leave it alone. Renaming it would touch other files and is outside this cleanup.

This is a pure refactor. The awaited task, the cancellation token and the value that reaches the contract check are all unchanged, so a null result behaves exactly as before. Existing tests of these endpoints, if there are any, should pass without edits. The useful thing to check is that each action still returns the same serialized device section for a stubbed device.